In the ship preview's affix list code, the counter that records how many affix rows are in use is named `num`, which says nothing about its job. Please give it a descriptive name so the show-then-hide logic reads clearly. Behaviour must stay exactly the same.

When `m_ShipAffixParent` is set, the method starts a local `num` at 0. If `shipPreview.ShipAffixes` has entries, it loops over them, activates the matching entry in `m_ShipAffixes`, and sets `num = i + 1`. A second loop then starts at `num` and deactivates every remaining row. An inline comment already explains that the counter tracks rows in use, which shows the name alone doesn't carry that meaning. I'll rename it to `usedRowCount`.

This is only a rename. The initial value, the `i + 1` assignment and the hiding loop bounds all stay the same. When there are no affixes, the count is 0 and every row is hidden, just as before. The variable is local, so nothing outside the method changes and no callers need updating. I'll leave the comment in place because it still describes the intent. No new test is needed. If one exists, it should still show that exactly the first N rows are active and the rest are inactive.